The beat map exposes the same number, the count of beat times, under four names: `BeatCount`, `Length`, `EntryCount` and `BeatTotal`. Callers pick whichever they like, so it is unclear which one is meant to be used and whether they differ. The class is also cluttered with redundant casts and `this.` qualifiers, which make the beat-classification logic hard to read. I want one count property, `BeatCount`, used everywhere, and the class tidied so it reads plainly. Beat times, measure times, beat kinds and the measure cursor must stay exactly as they are.

Right now the class tracks beats in `BeatTimes`, `BeatTypes` and `MeasureTimes`. It offers `BeatCount`, `Length`, `EntryCount` and `BeatTotal`, and all four return `BeatTimes.Count`. Nothing separates them, so the extra three are only noise, and a reader has to check each one to be sure none has a special meaning. The renderer uses `BeatTotal` to find `lastBeatIndex`, and other code probably uses `Length` or `EntryCount`.

I am keeping `BeatCount` and dropping the other three. It is the clearest name and it matches `BeatTimes`. The alternative, keeping them as thin aliases marked obsolete, still leaves four names for one value. This is a public class that the whole project compiles together, so removing them outright is simple. Any caller I miss becomes a compile error rather than a silent change in behaviour. In the renderer, both `BeatTotal` reads in the `lastBeatIndex` search become `BeatCount`. I still need to search the project for `Length` and `EntryCount` on the beat map and switch those to `BeatCount` too.

The rest is readability. The beat loop wraps its comparisons in casts like `(long)beatInMeasure == (long)((ulong)current.Numerator)` and `(long)beatsSinceChange % (long)((ulong)subdivision)`, and `this.` appears on nearly every member access. I need to be careful that removing casts does not change the arithmetic. Assuming `beatInMeasure`, `beatsSinceChange` and `subdivision` are a signed int and uint as the casts suggest, C# already promotes an int/uint comparison or remainder to long. So the bare expressions `beatInMeasure == current.Numerator` and `beatsSinceChange % subdivision == 0L` should evaluate the same way; I will confirm the declared types before relying on that.

The tick step `chart.ResolutionInt * 4f / current.Denominator` is already float arithmetic once `4f` appears, so the `(float)` on the denominator adds nothing. In `AdvanceTo`, comparing the double `time` to a float element promotes the float implicitly. In `GetMeasureIndex`, if `note.Time` is a float, comparing it to a float directly gives the same result as widening both to double, because that widening is exact. `Last<float>()` becomes `Last()` with the type inferred.

The edge cases live in the classification branches, and they must come out unchanged. Several cases matter. When `beatInMeasure` reaches the numerator it wraps to 0. A numerator of 1 with `beatsSinceChange > 0` yields strong or weak beats instead of measures, depending on whether the denominator is at most 4 or the count divides by `subdivision`. When the previous signature had a denominator above 4, the last recorded beat is downgraded to weak before a new measure is added. `lastMeasureIndex` is still set to the last index of `MeasureTimes`, and `AdvanceTo` still stops once the cursor passes it.

A test should build a chart with several time-signature changes, including a numerator-1 signature and denominators above 4 such as 7/8. It should check that `BeatTimes`, `BeatTypes` and `MeasureTimes` match the values from before the cleanup, element by element, and that `BeatCount` equals the number of beat times. It should also check that `AdvanceTo` followed by `GetMeasureIndex` returns the same indices for notes on and just past measure boundaries. For the renderer, a check that `lastBeatIndex` lands on the same beat for a given view window would cover the switch to `BeatCount`.